The binding classes route property-change handling back to the UI thread through their own library helper, separate from the mechanism the rest of the app uses. All UI-thread marshalling should go through one shared path, so behaviour stays consistent and the duplicate helper can go.

Right now Item_PropertyChanged calls MarshalHelper.RunOnUiThread(Activity, …) from DalbeNia.Emvvm.Helpers. That callback rechecks that BoundItem is still the sender and then calls DoItem_PropertyChanged. The collection binding and the view-model binding use the same helper in their own handlers. That gives the project two ways to marshal to the UI thread. I want the bindings to use the app's Marshaller in BooruNav.Services, through Marshaller.MarshalTask. It takes the action first and the activity second, so only the argument order changes.

The checks inside each callback stay exactly as they are: BoundItem == sender here, the IsBound and CanBeUsed checks in the collection binding, and the view-model identity check. That way, late notifications for items that have been swapped out are still dropped. I should still confirm how MarshalTask behaves when it is already on the UI thread or the activity is null. Once the three bindings move over, the old using can go, and probably the helper too. A test should show that the change handler runs on the UI thread and is skipped after the bound item changes.